Several entries in the home form's menus are hidden: the "Modulo Scommese..." tools item, the "Servizi..." and "Gruppi..." items under the new-record menu, and the "Servizi..." and "Gruppi.." items under the archive menu. Users cannot reach these screens from the main window. They should appear in their menus like the entries around them so the features can be used.

In the designer initialization of Fr_Home, five menu items set Visible to False right after their Text, and Menu_New_Servizi and Menu_Arc_Servizi do this after their Ctrl+S and Ctrl+Shift+S shortcuts. These items are Menu_Strumenti_Scommesse at index 6, Menu_New_Servizi at index 8, Menu_File_New_Gruppi at index 9, Menu_Arc_Servizi at index 7 and Menu_Arc_Gruppi at index 10. Their indexes and texts are already set, so they hold their slots in the menus and are only hidden from view. A MenuItem's Visible defaults to True, so the plan is to drop those five assignments and leave index, text and shortcut unchanged. I don't want to set Visible to True explicitly, because the designer writes only values that differ from the default.

I still need to check other code. Something may set Visible or Enabled on these items at runtime, for example by user rights, and that could keep hiding them or bring them back. Their Click handlers also need a look, to make sure they exist and open the right forms. I'm not sure whether a hidden item's shortcut still fires, so I'll test Ctrl+S and Ctrl+Shift+S for the Servizi items now that they are visible. A manual check should confirm that each of the five items appears in the right place in its menu, opens its form when clicked, and that the shortcuts do the same.